A neural net built for parallel evaluation crashes when any layer has only one cell, such as a single-output net, while the serial net runs fine. Separately, softmax over the outputs can overflow to infinity or NaN when outputs are large or the temperature is small. Both should behave correctly.

In refreshLayer, the check for going parallel looks at layer[1].inputWeights.Length. That index only exists when the layer has at least two cells, so a one-cell layer throws before any work is done. This happens only with makeParallel on, which explains why the serial net is unaffected. Every cell in a layer probably has the same fan-in, so layer[0] gives the same size and works for any layer that is not empty. A test should build one net with the parallel flag and one without, using the same seed and a single output. After setting inputs and calling refreshAll, both outputs should be equal.

softmaxOutputs computes Math.Exp(output / temp) directly, so a large output or a small temp overflows a float. Then totalSum becomes infinite and the policy turns into NaN. The standard fix is to subtract the largest output before taking the exponent, which leaves the normalised result mathematically unchanged. I take that maximum over legal moves only, because illegal ones stay at zero and should not shift the scale. If no move is legal, the maximum stays at float.MinValue, but no Exp call happens in that case.